Picking a date for the lock's programming time delay wipes out the hour and minute already chosen. Because the date selection arrives as midnight, a delay set to 09:15 falls back to 00:00 as soon as the day changes. Choosing the day should keep the chosen time of day, so users can set date and time in any order and get the delay they intended.

Today the TimeDelayDate getter returns only the day part of _programmingTimeDelay, but its setter stores whatever it is given, time included. A date control bound to it probably passes a midnight value, so changing the day zeroes the hour and minute. The TimeDelayHours setter also goes through TimeDelayDate, handing it the full adjusted value, which works only because the setter stores the value as is. useTimeDelayChanged depends on the same behaviour: it sets the date first, which resets the time to midnight, and then adds the hour and minute offsets.

I will have the TimeDelayDate setter take only the date of the incoming value and keep the stored hour and minute. That breaks the hours path, because routing through TimeDelayDate would throw away the new hour. So TimeDelayHours writes the field directly with its AddHours difference and raises both TimeDelayDate and TimeDelayHours. An hour outside 0–23 still moves the day. The new setter rebuilds the value from hour and minute only, so it drops any seconds or milliseconds. I still need to check that the minutes setter writes the field directly and does not go through TimeDelayDate. I will also update the comment in useTimeDelayChanged. Tests should cover these cases: 09:15 then a new date keeps 09:15; setting hours to 14 gives 14:15 on the same day; an out-of-range hour rolls the date.